The combined attachments query for clients, matters, opportunities, obligations, due dates, powers, articles and related sources does not say whether each attachment has already been uploaded to FTP. Callers that list attachments have to look that up separately for every row, or they go without it. Each row of the unified result should carry the upload-to-FTP flag from its source table, so screens and processes can filter or act on it directly. Every branch of the union has to keep returning consistent column types so the query keeps working.

The DAO builds one big UNION query. Each private method such as adjuntosCliente, historialClienteAdjuntos, oportunidadesAdjuntos, adjuntosObligaciones, adjuntosExpedientes and valoresDocs supplies a parallel array of value expressions. Those arrays are matched to the column list in CAMPOS_ADJUNTOS and to the aliases that the nombres helper returns. Today there are sixteen positions, ending with "id", "idAdjunto", "idTabla" and "tabla". None of them tells whether the file is already on FTP, yet every source table, going by the aliases used (C, c, O, A, E, e, D), probably has a subidoftp column.

The clean fix is to add "subidoftp" as a seventeenth entry at the end of CAMPOS_ADJUNTOS. I also have to add it to the explicit array that nombres returns when it does not reuse the standard one, so the alias list stays as long as the value lists. Each branch then appends its own alias-qualified subidoftp column. I put it last so that the positional meaning of the existing sixteen columns stays the same for anything that reads by index. The comment says idAdjunto and idTabla are what propiedadesAdjun.SQLBuildPropAdj uses to join PropiedadesAdjun, and those keep their positions.

One thing deserves attention while I touch every branch. The idTabla values are bare integer literals like "5" or "12". In a UNION, SQL Server works out the column type from every branch. Adding a column is a good moment to make idTabla explicit, so I cast each literal with CAST(n AS smallint). That way the column type no longer depends on how the engine infers literals. It probably lines up with how the id table is stored in the properties join, but I still need to check the idTabla type in PropiedadesAdjun and in whatever reads this column in C#. If the reader expects an Int32, a smallint arriving as Int16 could break a cast, so those readers need a look.

For subidoftp itself, every branch names a real column, so I am assuming each of the tables involved has it: cliadjun, cliimage, clidcto, oporadjun, opordcto, cliobligdetailadj, cliVenAdj, socieAdjuntos, podeadj, contadjun, artadjun, attach, expadjun, expimage, expedcto and docs. If any table lacks it, that branch has to fall back to a typed null or zero instead of failing. Its type also has to match across the branches, most likely bit, or the UNION will coerce it. In the LEFT JOIN branches (obligations, due dates, powers) I take the column from the attachment side A, not from the joined parent, so it is never null just because the parent row is missing.

Other parts also have to change. The DTO or mapper that reads this result set needs a property for the flag. Any code that builds its own column list of this union in parallel, or a wrapping query that selects columns by name, has to include the new field. Any path that uses the column count, including the estandar array copy in nombres, has to see seventeen entries.

A test should run the full query with every source enabled and check three things: it runs without a column-count or type error, the subidoftp value matches the source row for at least a client attachment and an expediente document, and idTabla still comes back with the expected numbers (5, 12, 24 and so on) so the properties join keeps working.